When a save is loaded, the player should reappear inside the vehicle they were driving. Today this sometimes fails and they stand beside it, probably because vehicles are looked up before the equipment's saved data has finished loading. Player group setup is also held up waiting on equipment. The player group should load without that wait and still end up in the saved vehicle once equipment data is ready.

Right now the player group's setup coroutine waits on SingleSceneSingleton<EquipmentManager>.WaitForLoaded() before it even waits for PlaySettingsManager. Later, when it applies saved data, it sets the position and rotation and then calls GetVehicleByGuid(data.vehicleGUID) straight away. Waiting for the manager singleton probably does not guarantee that its data handler has finished reading the saved vehicles, so the lookup can return null and the player is silently left out of the vehicle. The early wait also delays everything else in player setup for no benefit, because nothing but the vehicle lookup needs equipment.

I'll remove that early wait and, when vehicleGUID is not empty, start a separate coroutine. It waits for the EquipmentManager singleton, then for its data. EquipmentManager needs a small public WaitDataIsLoaded that forwards to its dataHandler. Only then does the coroutine look up the vehicle and call PlayerGroup.EnterVehicle. I prefer this to moving the data wait into the main setup coroutine, which would keep player setup blocked on equipment. An empty guid starts no coroutine, and a guid with no matching vehicle still leaves the player on foot. Because vehicle entry now waits until equipment data has loaded, a test should load a save whose equipment data arrives late and check that the player ends up in the right vehicle. A second test should check that a save with no vehicle enters nothing.